The relic, station and building info windows each wire up their own info line entry prefab. Each loads "Prefabs/UI/InfoLineEntry", attaches an InfoLineEntry, and hooks up its pre, info, additional and explain labels and its icon with sprites. The copies are almost identical, so any change to how an info line is built has to be made three times and can drift. All three windows should build the line the same way from one place, with no change in behaviour.

In the relic displayer's builder, the code sets up InfoEntries and then inlines the whole info line setup. It loads the InfoLineEntry resource, adds the InfoLineEntry component, and attaches UILabels to the Pre, Info, AdditionalInfo and Explain children. It adds a LineIcon with an empty sprite list and a UI2DSprite. Only after that does it assign the object as EntryPrefab and move on to the sell button and price. The station and building info builders repeat the same block, using the fully qualified LpClient.UIRevamped names and, in the building case, the variable name "line".

I'll pull that block into a static helper, InfoLineEntryPrefab(), placed beside the relic builder, that returns the configured GameObject. Then I'll turn each of the three sites into a one-line EntryPrefab assignment. The relic builder keeps its order: the sell button, price label, SetActive(true) and return still come after EntryPrefab is set. A shared helper is better than leaving the copies and syncing them by hand, because the three are already identical apart from namespace qualification and a variable name.

The other builders probably need the helper to be reachable from their class. I still need to check that they share the same class or a common base for the unqualified call to resolve. I also need to confirm that the unqualified InfoLineEntry and LineIcon names here resolve to the same LpClient.UIRevamped types the others use. The resource load and component setup are not changed, so behaviour should stay the same. Since Resources.Load returns the same asset each time, each call still adds components to it, as before. A test should check that each window's EntryPrefab has an InfoLineEntry with all four labels and an icon that has a sprite list and a UI2DSprite.